The convenience overload of Invoke, which takes plain out parameters, passes a null field for UofMPurchasesOptions into the underlying call. Callers can't rely on a usable starting value. It should start as zero, and the doc comment should say so.

Right now this overload builds fields for ItemNumber, ItemUofM and UofMSchedule, with UofMSchedule initialised to string.Empty. UofMPurchasesOptions, however, is declared as a Field<short> set to null and passed by ref into the field-based Invoke. If the underlying call reads that field, or if copying it back into the nullable short out parameter touches a null field, the caller probably gets a failure or a meaningless result instead of a clean default. It is also inconsistent with how the string out parameter is handled. The summary comment even admits it "starts with no Field".

I'll start it as a field holding zero. This relies on Field<short> converting from a short, which should be checked, whereas the string fields are built with the Field constructor. I'll also correct the comment to say it starts as zero. A test should call this overload and check that UofMPurchasesOptions comes back with a value rather than failing on a null field.